In Orbitmovement, the horizontal orbit angle is stored in a field called `_angle1`, which reads like a numbered copy of `_angle`. That hides the fact that it follows the Horizontal axis and drives the sideways offset. It should be renamed to say what it is, in step with the naming cleanup in the other scripts, without changing how the camera moves.

Orbitmovement keeps two orbit angles. `_angle` is advanced by the Vertical axis and feeds the up and forward components, `yfact` and `zfact`. `_angle1` is advanced by the Horizontal axis, at the same 1.5 × RotateSpeed per second at full input, and feeds `xfact` along `transform.right`. The suffix "1" says nothing about this role. Other scripts in this sweep are dropping numbered names too, such as Start1/Update1 in Camfollow and Dummyscript. So I'll rename the field to `_horizontalangle` rather than add a comment to explain the old name.

The field is private. Its uses are the declaration, the increment in the update code, and the `Mathf.Sin` for `xfact`. No serialized or public name is involved, so inspector data shouldn't be affected, though I should still search the project for any other reference. Behaviour must stay identical. A check only needs to confirm the orbit still responds the same way to horizontal input.